The guide-arrow logic in the RemoveStuff script is driven by four private booleans named t1, t2, t3 and t4. Nothing in those names says which one points the arrow at target, at park1, at target1 or at pos. Anyone changing level flow has to trace every assignment to learn what each flag means, and the comments explaining the ordering say "t2 clears t1", which tells a reader nothing. I want each flag's name to say where it sends the arrow, with no change in how the arrow behaves in any level.

Right now Update checks four flags in a fixed order, and each one activates the arrow and calls LookAt on one object. t1 aims at target. t2 aims at park1 and also resets t1 to false. t3 aims at target1. t4 aims at pos. Because the checks run in sequence, the last flag that is set decides the final LookAt. The flags get set in the trigger and collision handlers. t1 turns on when runwayCleaned or roadCleaned becomes true and target is shown. t2 turns on when the player reaches a "target"-tagged object after cleaning. On level 8, t3 turns on once countT hits zero. Touching "target1" clears t3 and sets t4, and t4 is cleared again when countA drops to 1115.

Nothing is broken in behaviour. The problem is reading it. With t1 through t4, the meaning of each flag lives only in which object the matching LookAt uses, and that sits far from the handlers that set them. The declaration also lists them as t3, t1, t2, t4, which hides even the numbering.

I'm going to rename each flag after its destination: arrowToTarget for t1, arrowToPark for t2, arrowToTarget1 for t3 and arrowToPos for t4. I considered collapsing them into a single enum or one "current arrow target" field. That would remove the last-one-wins ordering, but it would change semantics. Today t2 clears t1 while t3 and t4 can overlap with others, so the LookAt calls keep layering. Reproducing that exactly with one field means reasoning about every combination of flags, and that is a behaviour change hiding inside what should be a cleanup. A pure rename keeps every assignment, every check order and every SetActive call identical.

The comments have to move along with the names. The one above the Update block needs to say that arrowToPark clears arrowToTarget, and the note near the countA == 1115 check should name arrowToPos. The fields are private, so I expect no other script or inspector serialization to reference them. Unity only serializes private fields that carry SerializeField, and these don't. Still, I should search the project for any reflection or string use of the old names before I trust that. The declaration order changes only in wording and has no runtime effect.

There's not much to unit-test in a MonoBehaviour like this. A play-mode check is the useful one. Clear a road, and the arrow should face target. Reach target, and it should face park1. On level 8, it should face target1 after countT reaches zero, then pos after target1 is touched, then hide at countA 1115. Each step should match how it behaves today.